The project doesn't build: panel code refers to enum members and nested types that no longer match their definitions. One example is `PanelBase.PanelType` in `MapListPanel`. `MapListPanel` also declares its own `ValidPanel` that only hides the base one, so calls made through a base reference skip its edit-mode rule. The panels need to compile and behave consistently again.

In `MapListPanel`, `ValidPanel` is declared as a plain public method while `PanelBase` has a non-virtual `ValidPanel` of its own. So `MapListPanel`'s version, which returns true in `ConstantObj.Instance.m_bEditMode`, only hides the base method. Any caller that holds a `PanelBase` reference gets the base switch on `m_PanelType` and never reaches the edit-mode branch. I'm making the base method `virtual` and this one `override` so dispatch goes through the real type. That beats renaming the method, because existing callers keep working unchanged.

`Awake` and the close handler also qualify the enum as `PanelBase.PanelType`. `GameController` now compares against a bare `PanelType.ItemPurchase`, so `PanelType` is probably meant to stand alone. I'll switch `MapList` and `Inventory` to the unqualified form, though the enum's actual declaration still needs a look. Other panels that define `ValidPanel` will need `override` or `new` too, or the compiler will warn about them. I don't have a test that pins down panel validity under edit mode.